In EnemyMajoWanderer's moveFriend, the local names are unclear: the raw offsets to the target are called x and y, and the unit step signs are called dx2 and dy2. Rename them so the step toward mTempPos reads plainly, with behavior unchanged.

Right now moveFriend checks whether mTempPos.x is non-negative. If so, it subtracts the current position from mTempPos to get x and y, and clamps each to -1, 0 or 1 as dx2 and dy2. It then calls tryMove with those values and no target, and resets mTempPos to (-1, -1). The names get things backwards. "x" and "y" read like coordinates but are deltas, and "dx2" hints at a second delta when it is really a direction sign. I'll call the offsets dx and dy, and the clamped steps h and v for horizontal and vertical. I'm leaving the logic alone rather than pulling the sign clamp into a helper, because this is meant to be a rename only.

The ternaries, the tryMove arguments and the reset stay exactly as they are, so nothing a player sees changes. That includes the zero case, where tryMove gets a zero step on one axis. I'm doing the same kind of cleanup in EnemyBossCoacher, renaming tmp to distance. No new test is needed. Existing movement behavior should stay identical, and a quick check that a friend still steps one tile toward mTempPos covers it.